When the time-and-sales feed holds fewer trades than the table has rows, the table ends up short. Steps with no trade are skipped and add no row. The table should keep its full row count, with blank rows at the bottom, so that each trade stays in its row position as new trades come in.

The loop computes idx as ItemCount - b - i - 1 to walk from the newest trade to older ones. When idx falls outside 0 to ItemCount - 1, meaning the feed has fewer trades than needed, the code simply continues. No entry goes into timeTableData, so the table gets fewer rows than steps. Before any feed data arrives, blank rows are already inserted by another path. Only the partially filled case loses rows.

For a step with no trade I want to add the blank item t1 to timeTableData and then continue, so every step yields a row. The loop walks newest to oldest, so the missing steps are the last ones and the blanks land at the bottom. Row i holds trade ItemCount - b - i - 1, so newer trades shift older ones down a row. I'm assuming t1 is the blank template, as its use in the no-data path suggests. I should also check that adding the same t1 object many times does not cause shared-reference problems in the binding. A test should check that with 3 trades and more rows than that, the row count still equals the step count, the first three rows hold trades newest first, and the remaining rows are blank.